The download manager creates downloader objects lazily, one at a time, whenever no idle one exists, and it counts busy downloaders on every pass to enforce `maxDownloader`. Calling `Init` also throws away every waiting task. The manager should instead have a fixed set of downloaders, sized by `maxDownloader` at initialisation, that all tasks share. `Init` should prepare that set and should not discard queued work.

Today `Init` only clears `_waitQueue`. `DealQueueTask` loops while tasks are waiting and `_downloaders.FindAll(d => d.IsDownloading).Count` is below `maxDownloader`. Inside the loop it reuses an idle downloader or creates and adds a new `HttpDownloader`. So the concurrency limit is a count taken on every pass, and the pool grows on demand. The list is also rescanned twice per task started. I want the pool itself to be the limit. `Init` tops `_downloaders` up to `maxDownloader`, and `DealQueueTask` keeps starting the head of the queue while `Find(d => !d.IsDownloading)` returns an idle one. Tasks start only when a pooled downloader is free, with no separate count.

The cost is that nothing runs until `Init` has been called, so callers and tests must call it. The resume and 404 tests need to call it, and the 404 test must set `maxDownloader = 1` before `Init`, not after. `Init` only adds downloaders and never removes any, so lowering `maxDownloader` later does not shrink an existing pool. That needs a look wherever the value changes. Because several downloads can now run at once, the test helper should wait for at least `count` completions and read `done[count]`, rather than the last entry. Tests should pin down queue order and that `maxDownloader = 1` serialises tasks.